When the selected-vehicle card is switched from one vehicle to another that has more seats, it needs to show one slot for every seat of the new vehicle, not a count carried over from the previous one. Nothing currently checks this, so a regression would leave players unable to assign crew to the extra seats.

SelectedVehicleCard builds its seat slots under slotParent from freeSlotPrefab and occupiedSlotPrefab whenever CurrentVehicle is assigned. A card usually gets reassigned rather than recreated, so the case that can go wrong is a second assignment. Slots from the first vehicle might be reused, not topped up, or left behind, and the count would then follow the smaller vehicle. I want a test that assigns AllVechicles[2] first and then AllVechicles[0], lets one frame pass, and asserts that slotParent has exactly 6 children. I read 6 as the seat count of vehicle 0, which I still need to check against the asset data. Exact equality also catches leftover or duplicated slots, which a "six or more" check would miss.

The test keeps the card small. It uses a plain "Tests/Slot" prefab with a UISprite on the GUI atlas for both slot prefabs, turns off showVehicleNumber, and wires a FireTruck on an inactive object. The card's GameObject stays inactive while it is set up, so the wiring is in place before anything runs. The frame step is probably needed because slot destruction or creation is deferred.